The splash-screen bundle download reports analytics events such as request, done, not enough space and named events, but the market controller offers nothing to receive them. Those events should be kept in memory and written to the log, not sent anywhere, so that tests and developers can check which events a download produced.

Right now the market controller only checks subscriptions: it calls onValidate with whether any expiry in Store.Subscriptions is later than DateTime.UtcNow. It has no analytics to give to the splash downloader. The downloader probably reaches its analytics through the market controller, so that is where they need to live. I'll add a lazily created Analytics property, using ??=, so there is one instance per controller and nothing is built until the property is first read.

The object behind it only records each event. Every call turns into one text line, which goes into a public Events list and into Debug.Log with an "Analytics: " prefix. A generic event is written as name, param and value joined by single spaces. An empty value therefore leaves a trailing space, and the test relies on that. A test should start the download with no connection and then check that the list contains the exact lines "res.internet.need " plus the version plus a space, and "res.download.attempt 0 ", after the popup's close button is pressed.